The DRM video player page address is hard-coded into the app, in four places that load the player with a token. That means every client is tied to one player host. It also means the player cannot be pointed at a local or test server. The player page location should come from each client's configuration, so deployments and tests can supply their own.

Right now there are four places where the app builds a fixed player URL: "/window_player/?token=" on one host, followed by urls.data.token. One is the initial navigate attempt, which sits inside a try/catch whose swallowed exception is then handled by the initialization-completed handler. The second is the restart path that stops the webview and renders again when current is reset to 0. The third is the Dispatcher.Invoke after GetDrmURLVideo. The fourth is in the webView21_CoreWebView2InitializationCompleted handler. The client details model already carries per-client settings such as acesskey and secretkey, so the natural home for the player location is a new drmplayerurl string on that model, read through App.clientdetails. I prefer that to a separate app setting or constant because it stays with the other per-client data and arrives from the same source.

I'll replace only the base in each place and keep appending "?token=" plus the token. So the configured value must include the path up to, but not including, the query string. If drmplayerurl is null, the concatenation quietly yields a relative string. That probably fails inside the existing catch blocks, so how the field gets populated still needs a look. Tests should show that the player page served at Server.Url + "/window_player/" accepts a valid token and returns Unauthorized for a bogus one.